The combat UI has no way for players to see which commands or inputs are available to them. They need an on-screen command reference, toggled like the other combat overlays. Summoning a team member also needs a simple manual default, and the combat-end music fade call has to match its current signature.

The combat UI tracks its overlays through a flags enum whose members are single bits, such as AbilitySelction, SelectTargetReq and AbilityDescription at 1 << 3. A command reference overlay needs its own state in that enum. I'll give it the next free bit, 1 << 4, so it combines cleanly with the existing flags and doesn't collide with them. I also need to check that any place that masks or clears these flags still behaves correctly with the new bit.

The new input path probably triggers a summon. Making `manual` default to true in SummonTeamMember lets callers skip the argument while existing calls stay unchanged. OnCombatEnded passes the fade duration by name, and the parameter on MusicHandler's FadeOutMusic is probably now called fadeOutTime, so I'll rename the named argument to match. A test should check three things: the overlay flag toggles on and off without disturbing the other flags, a summon with the default argument behaves like a manual summon, and music still fades out when combat ends.